An eEllipse is built with only its entity list, so it is not tied to its class descriptor. Its validation handlers for the center and first grip are registered through a helper on the entity itself. Ellipses should take part in the per-class setup that the CAD panel keeps for each entity type, like other entities.

Today the constructor of eEllipse calls MyBase.New(eLst) and then calls AddValidationHandlers directly on lCenter and lGrip0, before hooking the Validated events. The base eEntity now exposes an EntityClass (typed eEntity.cEntity on IeEntity), and the panel can resolve a class object per entity type. So the ellipse should pass eLst.CadPanel.GetEntityClass(GetType(cEllipse)) to the base constructor, and validation registration should go through EntityClass.AddValidationHandlers. The other route would be to keep a shared helper on the entity. I'm not taking it, because the class descriptor probably owns per-type behaviour now and the old helper may be gone. I need to check that the cEllipse nested class exists and is registered with the panel. Otherwise GetEntityClass may fail during construction.

I'm also adding a HALFPI constant for the ellipse's angle math. A test should build an ellipse from a list and confirm that EntityClass is the cEllipse instance. It should also confirm that invalid center or grip values still raise validation.